Cover art handling in the MP3 tag code leaks GDI+ bitmaps and can return a broken WPF image. When album art is embedded, the temporary Bitmap is only released on the normal path, so if saving or building the picture frame throws, the handle is never freed until finalization. Converting a picture to a System.Drawing Bitmap leaves an intermediate bitmap undisposed. The Image property builds a BitmapImage whose backing stream is closed right away, so the image may have no data. The wanted outcome is that every bitmap is released on all paths and the returned image is usable.

Today the four album-art branches each create a Bitmap from albumart, save it as JPEG into a MemoryStream, build a cover picture frame and assign it to _file.Tag.Pictures. Each one then calls bmp.Dispose() after the inner using block. That call only runs if nothing before it throws. The try blocks catch AccessViolationException or InvalidOperationException and, from the nearby comment, probably rethrow after saving. On those paths the bitmap is abandoned and its GDI+ handle lives until the finalizer gets to it. With many files that adds up, and the file behind albumart may stay locked.

The fix in those branches is to make disposal structural. A using declaration on bmp covers every exit from the try block, including the exception path, and the explicit Dispose calls go away. I could wrap the whole body in a using block instead, but that adds another indentation level to code that already nests a MemoryStream using. The declaration form keeps the scope the same, since bmp goes out of scope at the end of the try anyway. The catch handlers do not touch bmp, so disposing before they run is fine.

The Image property has a different problem. The existing doc comment admits it: with the default cache option, the memoryStream is disposed right after EndInit, so the BitmapImage may end up without its source. Setting CacheOption to BitmapCacheOption.OnLoad between BeginInit and EndInit makes WPF read all the bytes during EndInit. After that the stream can be disposed safely. The doc comment should be rewritten to say this rather than warn about the old behavior.

In the conversion to a System.Drawing Bitmap, the code returns new Bitmap(image.ToBitmap()). That copies the result of the ToBitmap extension and drops the intermediate bitmap without disposing it. I will hold the intermediate in a using variable and return the copy, so the copy stays valid while the intermediate is released. Another file has the same pattern around ImageHelper.ToBitmap and needs the same treatment and comment update, so both stay consistent. I should check that ToBitmap really returns a fresh Bitmap and not a shared or cached instance, because disposing a shared one would break other callers.

Tests should check three things. The Image property should return a BitmapImage with nonzero PixelWidth after the stream is closed. The Bitmap conversion should return an image whose dimensions can be read after the method returns. Setting album art from a file should leave that file unlocked, so it can be deleted right away, both on success and when the save path throws.